Enemy hover and click feedback and the difficulty scaling are misbehaving. Hovering or clicking an enemy during the player's turn should highlight it and play the select sounds, as traps and tiles should, but the enemy checks test a round phase that no longer matches how turns are modelled. Difficulty scaling is also inverted at the bottom: Easy enemies get the damage and HP bonus while Normal ones do not. Enemies should scale only above Easy, and they should respond to the mouse during the player phase and the Place phase.

In `Enemy`, the stat setup applies +1 damage and +1 max HP whenever `GameManager.Instance.CurrentDifficult != Difficult.Normal`. Hard adds another +1 HP and sets the reward to 2. Because the check excludes Normal rather than Easy, Easy enemies probably get buffed and Normal ones play at base stats, the reverse of what the difficulty ladder implies. I'll key the check on `Difficult.Easy` and update the comment to say "above Easy". The Hard example (hp 4 gives maxHp 6) stays correct.

`MouseEnterTile`, `MouseExitTile` and `MouseUpAsButtonTile` gate on `TurnManager.RoundPhase.RecastMaster` or `BalletPhase.Place`. The related trap and tile code compares against the older `CHOOSE_CHEER` and `Cheer_Action` values. The round phase now appears to be modelled as a single player phase. So I'll compare against `TurnManager.RoundPhase.Player` in all three enemy handlers, and make the same swap in `BaseTrap`'s mouse handlers and `Tile`'s trap-range and skill-release checks. Keeping the old names would probably leave the highlight and click handling dead, or not compile at all. The Chinese comment above the enemy checks talks about the enemy turn, which is misleading. I'll check that while I'm there.

Tests should pin down three things. Easy leaves demage and maxHp at their sheet values. Normal adds exactly one to each. Hard yields maxHp = hp + 2 and a reward of 2. For input, hovering an enemy in the Player round phase should set the edge highlight and play "SelectEnter", and the same should happen in the Place ballet phase. Outside both phases, enter and click should do nothing.